A ruined building that finishes its repair keeps being forced to look "built" on every later frame. As a result a repaired town hall never shows its upgrade in progress, and another tile with the same id is also overridden. Once a repair finishes, the tile should show as built and then be left alone.

The update loop walks `_progress`. For every tracked entry whose tile has a view, it calls `view.DisplayBuild()` when `progress.IsFinished`. The comment there says finished entries stay tracked on purpose. That is the bug. Every frame afterwards re-asserts the built look, so any later state is overwritten. An upgrade started on a repaired town hall never shows as Upgrading, and a later ruin would be hidden too. Because entries are keyed by id, another tile that happens to share that id also gets stomped.

My fix is to display built once and then stop tracking the entry. After the loop, I drop every finished key from `_progress`. I collect the keys into a list first, because the dictionary can't be modified while it is being enumerated. I only do this when `mapLoader` is non-null. Otherwise the finished entry probably hasn't been rendered yet, and removing it would lose the built display. This needs `System.Linq`.

The test should ruin the town hall, let it finish, assert Built, then upgrade it and assert Upgrading.